In PourMix, the two locals that hold the chosen slot's objects are called temp and temp_marsh. Those names say nothing about what they hold: the front sprite that fades out during the pour, and the marshmallow sprite that fades in. Anyone reading the sequence callbacks has to scroll back to the index branches to work out which is which, and the summary comment refers to temp too. I want the locals and the comment to name what they actually are. Behaviour must not change, since this is only about readability for the next person touching the pour logic.

PourMix picks one of four slots by index. It assigns front1..front4 to temp and marsh1..marsh4 to temp_marsh, and any other index leaves both null. After that, the locals are used inside closures. A seq step fades temp's SpriteRenderer to 0 over 4 seconds. Its OnComplete starts CancelCollider on temp's parent and nulls both locals. A parallel seq2 waits 2 seconds, activates temp, plays the pouring sound and fades temp_marsh in over 5 seconds. The "temp" naming hides that one variable is the front sprite and the other is the marshmallow, so the code is harder to follow than it should be.

The plan is a straight rename: temp becomes front and temp_marsh becomes marsh, and the summary comment changes to say that an invalid index leaves front null. Inside the method these names would shadow the front1..front4 and marsh1..marsh4 fields only if those fields were named front or marsh. They aren't, so the compiler resolves everything as before. I still need to check the rest of the class for a field literally named front or marsh. If one exists, the locals would shadow it, which is legal in C# but confusing. Because both names are captured by the lambdas, every use inside the OnComplete closures has to be renamed too, including the lines that set them to null. Otherwise the code won't compile. I won't refactor the index chain into an array lookup or fix the null-on-bad-index behaviour here. That would change semantics, and this task is naming only.

Nothing outside this method changes. Since behaviour is identical, a test only needs to confirm the pour still works. Calling PourMix with an index of 1 through 4 should fade the matching front sprite out and the matching marsh sprite in, increment m_hoverCount once, and start CancelCollider on the front's parent. An out-of-range index still throws as before.